The Chartboost game-over counter is reset to zero every time the game scene loads. As a result, "Play again" starts the count over and the interstitial meant for every fifth game-over never appears within a session. The count should still reset on each fresh launch, but accumulate across replays.

Right now GamestatsManager caches and shows an interstitial in its startup code, and then it unconditionally does PlayerPrefs.SetInt("chartboostcounter",0). The comment there says this keeps the count from carrying over between launches. But that code runs on every scene load, and "Play again" reloads the scene. So the counter goes back to zero after every single game. That is why the five-game-over interstitial never fires when a player uses "Play again". I'll guard the reset with a static bool. Statics survive scene reloads but not a relaunch, so the reset happens once per launch. Removing the reset would let the count leak across launches through PlayerPrefs. An instance field would be recreated on each reload, so it would not help.

A test should start the game and then do five game-overs with "Play again" between them. It should assert that the interstitial count rose by four from the reloads plus one from the five game-overs. Separately, ShipBase should set highscore to the current score instead of adding scoreOnDeath.